Product registration calls still post JSON over plain HTTP to the account service. The account service is now reached through its service contract, and the app event and account calls are moving to it. Registration must go through the same path so that every account call reaches the same service.

Today PostAsync in ProductRegisterHelper awaits AccountHelper.PostJsonAsync for the stored AppConfigHelper.AccountRegion. It calls EnsureSuccessStatusCode and reads the body as a string. Now AccountHelper is moving off HttpClient. PostJsonAsync becomes CallAsync, which sends the request's JSON with the action name through the service's channel and returns the result string directly. A failed call throws. So this helper has no response object left to check, and no status code to read. The simplest fit is to keep PostAsync's signature, make it non-async, and return CallAsync's task as is. Callers above it keep getting a string or an exception, as they did with EnsureSuccessStatusCode. The class summary should stop saying "posted as JSON".

One edge case: a blank result is now passed back unchanged. Whoever parses it probably needs a look. A test should pin down that the region and action reach CallAsync and that a failed call still surfaces as an exception.